The login window's event-handler lambdas use unclear parameter names such as A_1, A_2, x and y. That makes the handlers hard to read, and it is inconsistent with normal WPF naming. The handlers should use conventional, readable parameter names. Behaviour must stay exactly the same, including the Enter key triggering login from both the username and password fields.

In the login window's constructor, several lambdas are attached to events: MouseEnter on username and password (tooltip when Console.CapsLock is on), KeyDown on both fields (Enter calls Login_Click), MouseLeftButtonDown on the window, and Close.Click. Their parameters are named A_1/A_2 or x/y. The meaning is unclear, and in the KeyDown handlers "y.Key" hides that it is the KeyEventArgs. I'll rename them all to sender and e, the standard event-handler convention. The KeyDown bodies then read e.Key and forward Login_Click(sender, e). These lambdas sit in the constructor, not inside a method that already declares sender/e, so the new names should not clash with enclosing parameters. I still need to check that no local named e or sender is in scope there.

This is purely a rename and nothing changes at runtime. The other windows use the same A_x and x/y pattern, including handlers inside MainWindow_Loaded, which already has sender and e parameters. Those should be renamed too for consistency, but each one needs a check for shadowing conflicts, which a compile will reveal. A quick manual check is enough: Enter in either field still logs in, the Caps Lock tooltip still appears, window dragging works, and Close still opens ExitDialog.